When the server refuses an agenda action, the app should say so. Two cases matter: finalizing an appointment that was deleted on the server in the meantime, and creating an appointment with no action type. The same goes for a photo upload refused because the session went stale. Today the user can be left thinking the action worked. Each refusal should show an "Erro" alert, report no success, and keep the user on the same page with their input.

I suspect the agenda detail and create pages, and the photo save, treat any reply from the server as success. The app probably then shows a success message or moves on, even when nothing changed on the server. I could stop the bad calls on the client, for example by checking for an action type before creating. That would still leave refusals the client cannot predict, such as a record deleted by someone else or an expired session. So I want to read the server's answer on each of these calls and, when it is a refusal, show an alert titled "Erro" with an "Ok" button. After that the user stays where they were: AgendaDetalhePage after a failed close, and AgendaCriarPage after a failed create with the form still filled in. I still need to check how each call site reads the response, and whether a shared helper for this already exists.

For the tests, the close case creates an appointment directly in the Store, opens it, then removes it from the Store before tapping "Finalizar". The test should show the Erro alert, no "[success]", and AgendaDetalhePage still on screen after "Ok". The create case fills in only Assunto, taps "Criar", and checks for the alert, that AgendaCriarPage is still showing, and that no agenda row with that assunto exists. For photos, I set WebCalls.Hash to "0" before saving, then check for the alert and that the property has no images.